The async lock helper names its semaphore callContextLock, which suggests it belongs to one particular call context when it is really a general-purpose lock. The name should describe what the field is, so the helper reads clearly wherever it is reused.

AsyncLockContext holds a SemaphoreSlim created with an initial count of 1 and a maximum of 1. Lock awaits WaitAsync on it and hands back a LockContext that keeps the same semaphore, and Dispose on the outer class disposes it. The field and the LockContext constructor parameter are both called callContextLock, but the helper does nothing specific to call contexts. The inner class already names its own field semaphore, so the helper uses two names for one object. I rename the outer field and the constructor parameter to semaphore and assign it through this.semaphore, which lines the two classes up on one name.

This is a rename only. The count, the wait and the dispose order stay as they are. Both the field and the parameter are private, so callers are probably unaffected, though I still want to check for reflection or other uses of the old name. Existing tests for acquiring and releasing the lock should pass unchanged.